The import template we ship as an embedded resource has no check that it still matches the import layout the importer expects. If the template or the layout drifts, users get a template that fails to import. We need a test that catches this mismatch.

The resource `import_499r2w2_rev20071212` is shipped to users as the starting spreadsheet. `dsImport.F499R2W2ImportLayoutDataTable` defines the columns the importer wants. Nothing ties the two together, so a renamed or removed column on either side would only show up when a user tries to import. I'll add a Fact in JobTests. It writes the resource bytes to a uniquely named .xls in the temp folder, runs `VALRENO.Utilities.ImportFromExcel.ImportData` on that path, and deletes the file. The temp file is probably needed because `ImportData` takes a path rather than a stream.

The test pins down two things. First, `Imported` is true, so the bytes are a readable workbook. Second, `IsValidLayout` passes against a fresh layout table, with `MissingColumns` as the failure message so a failure names the columns that drifted. The file is deleted before the asserts, so a failure leaves nothing behind. An exception inside `ImportData` would still leak the temp file, but that is acceptable for a test.